The controller-details parser uses unclear local names for the flags taken from the high bit of each length byte: isOcet, issNOcet and issiNOcet. Their meaning is hard to tell, and the similar names invite mix-ups between the module, serial-number and software-version fields. Rename them so each name says which field it describes and that the set bit means the value is a string. Parsing behaviour must stay exactly the same.

Right now the parser reads a length byte for each of three fields: module/revision, serial number and software version. It takes the top bit, (length >> 7) == 1, as a flag and masks the length with 127. When the flag is set and responseType is not 0, the module value is decoded with Encoding.ASCII.GetString, so the bit marks the field as a string. The current names, isOcet, issNOcet and issiNOcet, hide this. They also differ by only a character or two, which makes a copy-paste slip between fields easy to miss. I'm renaming them to isModuleString, isSerialNumberString and isSoftwareVersionString so each branch reads as "if this field is not a string".

This is a pure rename. I'm not reshaping the repeated length-byte logic into a helper here, because the three branches differ in what they assign, and restructuring would risk changing behaviour. The inner `if (isModuleString)` inside `else if (responseType != 0)` is redundant but harmless, so I'm leaving it alone. I'm doing a similar tidy-up elsewhere in the parser, where the `spring` split tokens become `tokens`. No callers are affected because these are locals. Existing parse tests should still pass unchanged. Worth pinning down: a response with the high bit set and one without, for each of the three fields.